FormatLiteral decides twice, in one long hard-to-read line, whether a value is a number. Its summary also never says that numbers are written culture-independently. Make the logic readable and the documentation accurate, keeping the SQL literals it produces unchanged.

Today FormatLiteral checks "numeric primitive other than char, or decimal" in two places. The first check picks between IFormattable.ToString with CultureInfo.InvariantCulture and plain ToString. The second decides whether an empty delimiter forces an N'...' wrapper. Both copies must stay identical, or a type could be formatted as a number but still quoted, or the reverse. I will compute the test once into a local and use it in both places. That keeps the output the same and removes the risk of the two copies drifting apart. The IFormattable test stays on the formatting branch only.

A null item changes where it fails. Before, it fell through to item.ToString(). Now item.GetType() runs first, so "throws at ToString" becomes just "throws". The summary should also say that numbers use the invariant culture. Tests should check that 2.5 stays 2.5 under a comma-decimal culture, that with an empty delimiter 5 stays bare while "abc" and a char become N'...', and that a null item still throws.